Several Lua glue classes in the JalmeTro.Lua.Glue namespace disagree about which Lua state type their entry points take. This one types its parameters as a LuaInterop.State in the global namespace. Sibling glue files use the one under Highrise.Client.BetterLua. Code holding the project's own JalmeTro.Lua.LuaInterop.State pointer cannot call these methods without casts, and stray references may not resolve at all. Every glue entry point in this file should accept the JalmeTro.Lua LuaInterop.State pointer. The methods' names, return types and runtime behaviour should stay as they are.

Each glue method in this file takes a single pointer to a Lua state. That covers Static_GetPooled, Instance___tostring, get_eventTypeId, get_newData, get_previousData and RegisterType. Each method stackallocs a one-slot IntPtr array and stores the state pointer itself in that slot. It then invokes the native method and checks the returned exception pointer. RegisterType returns void and the others return an int. The only thing tying these methods to a particular managed type is the parameter's declared type, global::LuaInterop.State*.

That declared type is the problem. The file lives in JalmeTro.Lua.Glue, but it points at a LuaInterop sitting directly in the global namespace. Neighbouring glue files point at Highrise.Client.BetterLua.LuaInterop instead. The interop type the project is settling on is JalmeTro.Lua.LuaInterop. Probably the global one is either missing or a separate duplicate. Either way, the build breaks, or callers with a JalmeTro.Lua state pointer cannot pass it without a pointer cast between two unrelated structs.

I want to retarget every signature here to global::JalmeTro.Lua.LuaInterop.State*. I keep the global:: prefix because the file's attributes and parameter types already qualify names that way. Since the file sits under JalmeTro.Lua, a bare LuaInterop would probably bind to the right type anyway. Even so, the fully qualified form removes any chance of it picking up a same-named type from elsewhere. I considered two alternatives: a using alias that maps the old name onto the new type, or leaving the signatures alone and casting at call sites. Both would hide the inconsistency rather than remove it, and the cast approach spreads unsafe reinterpretation across callers.

Changing the pointer's element type does not alter what reaches native code. The body only writes the pointer value into the argument slot and never dereferences the struct, so layout differences between State definitions do not matter here. The method bodies, the exception check, and the CallerCount and CachedScanResults attributes all stay exactly as they are. Only the parameter types change. RegisterType names its parameter state rather than __ptr. It still gets the same treatment.

Other files have to move in step. Some glue files open with a using for Highrise.Client.BetterLua and spell State through that namespace. Those need their directive switched to JalmeTro.Lua and their signatures updated. SwipeDistanceChangedGlue uses the same global::LuaInterop form as this file and needs the same rewrite. I still need to search the project for any remaining global::LuaInterop or Highrise.Client.BetterLua references. The goal is that nothing keeps the old types alive, and the global LuaInterop can then probably be deleted if nothing else uses it.

A test should first confirm that the project compiles with no reference left to the old type names. Beyond that, a reflection check over JalmeTro.Lua.Glue can assert one thing: every method whose parameter is a pointer to some State type uses exactly JalmeTro.Lua.LuaInterop.State. That pins the convention so a future glue file cannot quietly reintroduce the global or Highrise variant. It is also worth confirming that RegisterType accepts a pointer obtained from the JalmeTro.Lua interop without a cast.